When a canvas group fades out, its buttons still take taps. That holds while the fade runs and after the group is invisible. A player can press Next on a completed-segment panel that is already fading away, or tap menu buttons that are hidden or on their way out, and this fires actions twice or at the wrong moment. A faded-out group should stop responding to taps, and a faded-in group should respond again.

Right now FadeCanvasGroup only changes the alpha. It records the start value and has iTween lerp it toward the target, then calls the callback. Nothing changes whether the group responds to input, so a group at alpha 0 is still interactable. I want to set canvasGroup.interactable as soon as the fade begins, true when targetAlpha is above 0 and false when it is 0. Setting it up front, and not in the completion callback, means the player cannot press a panel while it is fading out. Setting it to true at the start of a fade-in seems fine. Leaving it to every caller would repeat the same code everywhere, and some call sites would get missed. Using interactable rather than blocksRaycasts is a judgment call. Buttons should then refuse presses, while raycast blocking probably stays as it was. That choice still needs a check against the rest of the UI. I should also update the doc comments on FadeInCanvasGroup and FadeOutCanvasGroup to say this.

The tests should confirm that tapping CompletedSegment/Next a second time after its fade reports "can't be pressed". They should also confirm that the StoriesButton in the bottom bar reports the same while the playground sphere scene is showing. Some story tests seem to pass through a mini tutorial. Those tests will probably need the "MiniTutorial" pref set to true so they keep reaching the screens they expect.